If I delete an element that has wires attached and then run the circuit, the simulation breaks. The wires left behind point at nothing. A run should still work: loose wire ends should stay dead, and the rest of the circuit should run normally with no error dialogs.

When an element is deleted, the wires that were connected to it stay on the panel. Their end connection points now have a null ConnectedParent. The node-building code walks from a connection point along Line parents by calling cp.ConnectedParent.ToString(), both in the while condition and in the switch that follows. A dangling end therefore throws a null reference instead of simply ending the walk. The fix is to stop the Line loop when ConnectedParent is null and to return before the switch when the walk ends on nothing. Deleting the orphaned wires as well would be an alternative, but it changes what the user sees on the panel. Treating a loose end as reaching nothing is the smaller change. The delete path also has a bug: it decrements k on every label removal, even when the label sits after k. The decrement should happen only when the label's index is below k, so that the next control is not skipped.

The test places a stop button wired between an R and an N source, plus a separate lamp circuit. It then deletes the stop button and runs. The lamp and its wires should reach state 2. The loose wires should stay at state 1, and no message boxes should appear. A second test covers deleting an element whose labels come after it in the control order.